The orientation helpers decide landscape and portrait by comparing against bare numbers. The portrait check accepts 1 or 4, which probably does not match the value the library uses for a 270° rotation. Every rotation should be classified correctly and consistently with the library's rotation definitions.

Right now IsLandscape returns true when orientation is 0 or 2, and IsPortrait returns true when it is 1 or 4. The literals carry no meaning on their own, and the 4 looks wrong. If rotations are numbered in quarter turns, 270° would be 3, so a device rotated 270° would be neither landscape nor portrait. I want both checks to compare against the named rotation constants in Utils: CUI_ROTATION_0 and CUI_ROTATION_180 for landscape, CUI_ROTATION_90 and CUI_ROTATION_270 for portrait. That way the classification follows whatever values those constants hold instead of repeating a guess. I still need to confirm their actual values, and check whether any caller ever passed 4 on purpose. I am not fixing this by changing 4 to 3, because that would leave a second copy of the numbering to drift.

Any orientation outside the four constants still returns false from both methods, and that stays as it is. A test should set orientation to each of the four constants in turn and assert that exactly one of IsLandscape or IsPortrait is true, with 270 giving portrait.